On the PolarMagic machine, the dragons bar is not updated by a spin's pickups. After a spin that lands the first dragon's symbols, the counter should advance, for example from 2 to 5. The ring of each dragon that gained should light, and the new progress should be kept as the machine's mission state. At present the spin result's dragon-bar entry is ignored, so the bar and the saved mission fall out of step with play.

The loop over `plays` splits each entry on ':' and skips everything whose type is not `EM_NewPlayType.Respin`. The DragonsBar entry, whose payload has the same "icon_side_now_all[_bet],..." shape as the mission string, is therefore dropped. No counter moves, `m_Dragon1Num`..`m_Dragon4Num` and `m_DragonsValue` are probably never set from the spin, and `V_NowMission.Dragons` stays stale. I will catch DragonsBar before the Respin filter. First I record each counter's `DragonsGo` for indices 8, 9, 10 and 20. Then I apply the payload through `F_SetDragonsMission` and store it on `V_NowMission.Dragons`. Each dragon's gain is the new value minus the old one. This works off the full state string rather than parsing deltas separately, so it stays correct whichever fields change. After handling the entry I continue, so it never reaches the Respin path.

`m_DragonsValue` is true only if some counter actually changed. A spin with no pickups should then light no ring. The test loads the counters as 8_0_2_5 and the rest, then spins three 8s on the first reel. It checks that counter one goes to 5 and only the first ring lights, that the other counters stay at 0, and that the server then holds 8_0_5_5.